When Load Selection fails partway, for example because a temperature or depth file named in the selection no longer exists, the error message box appears but the progress dialog often stays open after the user answers it. The program then looks stuck. The same thing can happen with the "Failed to read the file" and "no selected record" messages. Once the user answers any of these messages, the progress dialog should close. The error text should stay the same, and the failed load should still show exactly one message.

Every Load Selection path works the same way. A worker thread reads the selection file and posts work back to the UI with BeginInvoke. The early failures, where the file cannot be read or has no record lines, call MessageBox.Show on the worker thread and then post the progress dialog's Close. At the end of a run, the "Load Selection failed" summary is shown inside the redraw delegate, after the DisplayData calls. The dialog's Close is posted separately. The message box and the close therefore run in different callbacks, and for the early failures on different threads. The close probably gets processed while the message box's own loop is running, or it races a box with no owner, and the dialog is left open. The ordering is not guaranteed, which explains why the problem only shows up sometimes.

I want the message and the close in the same UI-thread delegate, with the message first and Close right after it. Close then happens only once the message has been answered. I considered showing the message after Close, but the message box is better shown while the progress dialog is still in front of the user. The redraw delegate keeps only the redraw calls and any checkbox updates. The early-return paths move their message into the delegate that closes the dialog. The same pattern exists in several loaders, and each one needs the same treatment.

The test's message-box helper should set DialogResult to OK rather than call Close, because that is how a user answers a message box. A new test points the form at a missing temperature file and starts a watchdog timer that closes any ProgressDialog still open after 3000 ms. The test asserts that the watchdog never had to close one, and that exactly one message was shown.